In the manual-address path that handles "ip:port" input, the variable holding the result of the port probe is named `netflix`, which says nothing about what it holds. The tuple names from `Guide.Text` are also confusing: one is a dummy `_2`, and a local `ip` is copied into `showIp`. Rename these so the code reads clearly, with no change in behaviour.

When the target contains a colon, the code parses the port, calls TvScan.Open on the host with a 1500 ms timeout, and stores the result in a bool called `netflix`. That bool then sets SdbOpen on the FoundTv and picks Readiness.NotDeveloper or Readiness.Unknown. The name has nothing to do with any of this. It is just whether the port answered, so I'll call it `open`. In the same block, the third element of Guide.Text goes into `_2` and is never used, so a plain discard `_` says that better. In the lookup path further down, the third tuple element is stored in a local `ip` and assigned to the field `showIp`. `ip` looks like an address and it sits next to `target` and `v`, so I'll rename it `showsIp` to match what it feeds.

These are local renames only, so nothing outside this method needs to change. I need to check that `open` doesn't shadow anything in scope, though `_` inside `var (...)` stays a discard even if a real variable named `_` is in the method. The existing tests should pass unchanged. One test could check that "host:port" still gives NotDeveloper when the port is open and Unknown when it is closed.